Each call to GetFileIcon leaks a native icon handle. The shell hands back an icon that is never released, so a long-running session that looks up icons repeatedly keeps using up GDI handles. The returned Icon should own its own resources, and the shell's handle should always be released afterwards.

Right now GetFileIcon calls SHGetFileInfo and wraps shinfo.hIcon with Icon.FromHandle, returning that wrapper directly. An Icon made by FromHandle does not own the handle, so disposing it never destroys the underlying HICON, and no code ever calls DestroyIcon. Every lookup therefore leaves one native icon behind. I can't just destroy the handle after wrapping it, because the returned Icon would then point at a dead handle. So I clone the wrapper, which gives an Icon that owns its own copy, dispose the temporary wrapper with a using block, and call DestroyIcon on the shell's handle in a finally block. That needs a user32 DestroyIcon import.

The finally runs on both paths: the normal return of the clone and the catch that returns null. It skips the call when hIcon is IntPtr.Zero, which is probably the no-icon case. A test should request the same extension many times and check that the process's GDI handle count stays flat. It should also check that the returned icon is still drawable after the call returns, and that callers disposing it causes no errors.